Each UI test class builds and tears down the main window its own slightly different way. The script report tests never clear the Shared closing-down flag or stop camera acquisition, so state can leak between tests. Every class should start and end the window identically, as the program does.

Right now the ScriptReportTests constructor clears only SelectedCamera and SelectedTreeNodeObject by reflection. It then creates a TelriVexForm, shows it while answering "Yes" to dialogs, and pumps until the tree has nodes and timer4 is enabled. Dispose answers "No" to closing and disposes the form, but never stops image acquisition. MainFormTests also resets ClosingDown and stops every camera in form.factory.CameraList. ImageJobsTests, GridTests and RecordingTests each carry their own copy with small differences. If a test that closes the form runs first and leaves ClosingDown set, a later form here could start already "closing".

Instead of patching each copy, I'll put ShowMainWindow and CloseMainWindow in UiTestSupport and call them from every class. Clearing all three Shared fields in a loop with Nothing still works for the Boolean ClosingDown, because it becomes False. The helper finds CameraTreeView through Member, so it doesn't depend on this class's Ctl or Tree. The existing script report tests should pass unchanged, including when run after MainFormTests.